Any form on the site is accepted even when it is posted from a foreign page without the form's verification token, including sign-in and administrators' role changes. Such submissions should be refused, while normal use of the site's own forms keeps working.

Application start currently sets the migration initializer and registers routes. It does nothing about form tokens. Sign-in uses claims (the file already imports System.Security.Claims). With a claims identity, the antiforgery helper probably wants a unique claim to tie each token to a user. The Identity cookie likely lacks the default claim pair it looks for, so generating tokens for a signed-in user would fail. I set AntiForgeryConfig.UniqueClaimTypeIdentifier to ClaimTypes.NameIdentifier so each token is bound to the user's ID. I prefer the ID over the user name because a name can be edited.

The forms and the POST actions elsewhere still need to emit and validate the token. The DisConnect actions also have to become POST. The test helpers must fetch a token for the client's current user before each post, since a token issued before sign-in won't match afterwards. The admin Submit helper has to skip hidden fields starting with "__" so the token isn't sent twice. The tests should pin down two things: a login posted without a token leaves the user anonymous, and a role edit posted without one leaves access denied.